Several metaclass nested types that other code inherits from are still known only by short, opaque names. TCustomImageList.iq with its instance ahs, TCMObjectMsg.kc with ajd, and TList.dl with act are examples. Descendant metaclasses such as those for TDragImageList, TCMDrag and TSiteList have to reference these cryptic names. This makes the class hierarchy hard to read and maintain. The bases should carry descriptive names, and every descendant should point at them.

Today each descendant metaclass in this file derives from a base nested type with a meaningless name and sets FClassParent to that base's static instance. The class for TDragImageList derives from TCustomImageList.iq and uses ahs. The class for TCMDrag derives from TCMObjectMsg.kc and uses ajd. The class for TSiteList derives from TList.dl and uses act. The bases are being renamed to TCustomImageListClass with its Static field, TCMObjectMsgClass with Instance, and MetaTList with Instance. So these three declarations have to follow. No compatibility alias is kept here, so every reference has to move together.

Only the base type and the FClassParent expression change. FInstanceTypeHandle, the descendants' own short names (nc, ne, nf) and their static fields stay as they are. Other units need the same update. TCMControlMsg.lx, TPopupList's metaclass, the TList.Error cast and the class-group registration that names TCustomImageList all change, and any remaining users of the old names still need a look. The naming is not uniform, since the image list uses Static while the others use Instance, so I have to match each base exactly. The main check is that the project compiles. A useful test is that each descendant's FClassParent is still the same singleton as its parent metaclass, so the parent chain is preserved.